In GetConnectionStringBuilder, the local holding the NpgsqlConnectionStringBuilder is called stringBuilder. That reads like a System.Text.StringBuilder, which the data-access code also uses for building SQL. I want the variable named for what it actually holds. Behaviour should stay exactly as it is now.

Right now GetConnectionStringBuilder parses the connection string into an NpgsqlConnectionStringBuilder. If its Timeout is below DEFAULT_CONNECTION_TIMEOUT, it raises Timeout to that value, then returns the builder. The logic is fine. The problem is only the local name, stringBuilder. In this data-access layer that name usually means a text StringBuilder used to put SQL scripts together. Someone skimming the method could easily assume the same here. Renaming it to connectionStringBuilder matches the method name and the type.

The variable is local, so nothing outside the method depends on it. I only need to change every use inside the method: the declaration, the comparison, the assignment and the return. The timeout comparison stays strictly less-than, and a value already at or above the default is left alone. I'm making similar generic-name cleanups in nearby repositories at the same time. A test only needs to confirm the existing behaviour: a low Timeout is raised to the default, and a higher Timeout is kept unchanged.